When the user stops a chat turn (or another session takes over) while an engineering tool call is running, such as a native CAD run, the call keeps going. Its helper process can finish later and write outputs as if nothing happened. A stop should actually end the turn's engineering tool calls and end a native run's helper, so the run is left to recovery and nothing gets saved afterwards.

Right now the model-call handler passes only the session, the tool name and the arguments to Engineering.ModelCallAsync. It has no cancellation token, so TurnEnded, which runs on a terminal event, a stop or a takeover, and when a send fails, can only disable the session's engineering tools and revoke an enabled lease. It cannot halt a call that is already running. I plan to keep a per-session CancellationTokenSource in a ConcurrentDictionary keyed by session id. TurnStarted creates a new one and TurnEnded removes it and cancels it. The tool handler looks up the current token with TryGetValue and falls back to CancellationToken.None if there is no turn. The adapter then has to accept the token and probably needs to kill the native helper process when the token fires. That part still needs to be checked in the adapter itself.

A cancelled call throws OperationCanceledException. I add it to the exceptions the handler catches, so the engine still gets an ENGINEERING_TOOL_FAILED reply instead of a request that never gets an answer. A steer joins the running turn, so TurnStarted may replace a source while a call holds the old token. That is an edge case to keep in mind. The test should start a slow helper, stop the chat once the helper's lifecycle file exists, and check that the turn completes as "interrupted". It should also check that the helper exited with a nonzero code, that no native-action output appears even after the helper's delay would have passed, and that the run waits for recovery.